The custom group sort comparison builds and caches a sort key for each display value, but the locals that hold those keys are named `text1` and `text2`. That makes them look like the displayed text, not the rank-prefixed key that is actually being compared. The names should say what the values are, so the cache and comparison logic reads correctly. Behaviour must not change.

Today the handler looks up `displayValue1` and `displayValue2` in `customGroupingSortGroups`. On a miss it builds a string from the rank and the display value: the rank gets a leading "0" when it is 9 or below, and a null rank gives an empty prefix. It stores that string under the display value and then calls `string.Compare` on the two results. The variables holding those strings are `text1` and `text2`, which is easy to confuse with `displayValue1` and `displayValue2`. That hurts most here, where the whole point is that the compared value differs from the shown one. Renaming them to `sortKey1` and `sortKey2` fits the existing comment about keys cached by display text.

This is a pure rename. I leave the formatting, the first-key-wins caching and the comparison alone, even though the comment notes that a cached key can go stale when a rank changes. Changing that belongs in a separate task. Sibling files are getting the same kind of naming cleanup. No new test is needed beyond the existing sort behaviour still passing, though a test pinning null-rank-first ordering would guard the rename.